The city list view model no longer fits the shared sorting and pagination components. Other list screens each use a different way to say "sort ascending", "don't sort" or "this field's priority". The city screen still uses its own order and priority values, an old paginator argument name and a named argument when toggling a column. The city list should keep its current behaviour after the move to the common API:

- Code and Name sort ascending by default.
- The other columns are sortable on demand.
- Pages hold fifteen rows, with at most seven page buttons.
- Clicking a column header still reorders the rows.

Right now the city view model builds its Sorter<City> from SortableField entries that each take an Order value (ASC or NONE) and an OrderPriority, all PRIMARY. It then builds the paginator with a target-typed new and the arguments pageSize: 15 and maxVisiblePages: 7. When a column is clicked, it calls Sorter.SetSortableFieldsDirection with the named argument orderByPriority: true. The sorting components are being unified on a single SortDirection enum with Ascending and None, and the priority becomes an optional trailing integer. This is the same form the IterType, Problem, Solution and Employee view models move to. The old Order and OrderPriority types, the maxVisiblePages name and probably the orderByPriority parameter name no longer match.

The mapping is mechanical. Order.ASC becomes SortDirection.Ascending and Order.NONE becomes SortDirection.None. I drop the OrderPriority argument entirely rather than translate it into a number. Every field here was PRIMARY, so they were all equal, and the optional priority's default should keep that. I still need to confirm what that default actually is in SortableField before relying on it. The comment about ranking two primary fields then describes the two ascending fields, Code and Name.

For the paginator I switch to an explicit new Paginator<City>(...) with pagesDisplayLimit: 7, mirroring the Employee view model. The Paginator property is probably typed as something the target-typed form can't resolve to the concrete class. I could keep the named argument in SetSortableFieldsDirection and guess its new name. Passing true positionally is simpler and doesn't tie this call to a parameter name that has just been changing.

While here, I can drop several usings that nothing in the file uses. These are the DialogWindows interfaces, MahApps IconPacks, TomsToolbox.Wpf, the dialog templates namespace and ERP.Core.Interfaces.Models. Before removing each one I should check it isn't needed elsewhere in the file, including XAML-adjacent code-behind references. The ERP.Domain.Interfaces.Queries using stays, because the query builder interface comes from it.

Edge cases are small. BuildListAsync is still not awaited from the constructor, and because no page is passed, the click handler still rebuilds from the paginator's default page. Neither of those changes.

A test should pin down three things:
- The initial sort applies ascending ordering on Code and Name and none on the other six fields.
- The paginator reports a page size of 15 and a display limit of 7.
- Invoking the sort handler with a field flips that field's direction and reloads the list.

Other files using the old sorter and paginator signatures must be migrated the same way, or the solution won't build.